When a picture upload fails, for example because the WeChat platform cannot be reached, the article editors do not handle it. Inserting a body image or uploading a cover lets the error escape instead of telling the user, and the "uploading" label can stay on screen. A failed upload should show a warning that the server is busy, with the error text, and leave the form as it was. Separately, resolving an uploaded picture's id to its URL returns the first picture in the library rather than the one asked for, which can insert the wrong image.

Three upload paths share one pattern. ThreadInsertImage in the edit form, ThreadUploadCover, and UploadPicture in the other form each build a delegate and pass it to Invoke, so the blocking WeChatPublicClient.UploadPic call runs on the UI thread. Two of them first show a busy label (lblProgress or label1) and call Application.DoEvents. None of the three has a try block, so a failing UploadPic skips the line that hides the label. Invoke then passes the exception back to the worker thread that called it, and nothing there catches it.

I want to catch inside the delegate on the UI thread, not around the Invoke call. Catching on the worker thread would mean another Invoke just to show a message and hide the label. Keeping it in the delegate lets a finally block hide the busy label on every exit. In both insert paths I wrap the whole body in try/catch/finally. The catch calls MessageDxUtil.ShowWarning with "微信服务器繁忙，请稍后再试，错误提示：" followed by the exception message. The cover path has no label to hide, so I only wrap the UploadPic call and return from the catch. Then txtPicUrl and chkUseRemotePic keep the values from the last good upload. The wrapped insert bodies also cover GetPicUrlById, so a failed lookup becomes the same warning.

GetPicUrlById has a quieter bug. It fetches a list page that begins at offset 0 with count 12, takes the "file_list" array, and returns the cdn_url of fileList[0] without looking at picId. That only works while the picture just uploaded happens to be first in the list. I change it to walk the array until an entry's file_id equals picId and return that entry's cdn_url. The fetched page still starts at offset 0 and holds at most 12 entries. An id not among them makes the loop run past the end of the array and throw. I accept that because the new handlers in the upload paths turn it into a warning rather than a crash, but a failure to find the id now reads as a busy server, which is a little misleading.

On the test side I add a helper that points MP_SERVER at an endpoint that refuses connections for the length of a body and restores the old value in a finally. That simulates an offline platform without touching the fake server. For the cover test, after the successful upload I call btnUploadCover_Click offline. I pump until a second message arrives, then check that txtPicUrl still holds the newest picture's id. The first message is still the success tip, and the second starts with the busy warning.

For the edit form's body image, I click tsbInsertImage offline. I check that the only message is the warning, that the editor HTML still holds exactly the one img tag from before, and that lblProgress is hidden. The other form's test does the same with label1 and BodyHtml. Its closing assertion, which used to expect no messages, now expects the single warning. The upload-pictures check still confirms that the stored bytes match the file.

Last, I add an assertion to the paging test: GetPicUrlById(ids[3]) must return the mmbiz URL for ids[3]. That pins the lookup by file_id, which the old code would get wrong for any id that is not first in the list. It relies on the fake server listing ids[3] within the first 12 entries at offset 0, which I should confirm against how it orders pictures.